The launcher's minimum Java version setting has no effect on the installed-Java check, because that check still has its own hardcoded 21. Raising or lowering the configured minimum should change which Java installs are accepted, so the version requirement is defined in one place.

The Java-locating code decides whether an install is acceptable in two places. Usable(exe) returns true when Major(exe) is at least 21. The candidate scan also stops at the first candidate whose major version is at least 21, caches it in javaCache and returns it. Both compare against a literal. GameConfig already defines MinJava as 21, and its doc comment admits that changing it alone changes nothing here. That is the bug: the setting looks authoritative but is ignored.

The fix is to compare against GameConfig.MinJava in both spots. Since MinJava is 21, behaviour today stays the same. The ">=" comparisons stay as they are, so an install exactly at the minimum is still accepted. When no candidate reaches the minimum, the fallback still picks the highest lower version. Once the literal is gone, the GameConfig comment needs rewording to drop its warning. The inline "21+" comments in the scan are now slightly stale but harmless. I should still grep the project for other literal 21 checks. A test should change MinJava, or drive the scan with fake versions, and check that Usable and the scan accept and reject at that value and not at 21.